The fluid broad-phase index grid stores a squared cell size that nothing ever reads, and keeps it up to date on every rebuild. That is dead state that misleads readers into thinking something depends on it. The grid class should carry only the fields it actually uses, and grid behaviour must stay exactly as it is today.

In FluidIndexGrid, m_CellSizeSq is written in both places where the grid is set up or rebuilt. In each, m_CellSize is assigned cellSize and then m_CellSizeSq is assigned cellSize * cellSize. I expect a search to find no reader of m_CellSizeSq: the IndexGrid<int> is built with m_Fluid.smoothingDistance rather than anything derived from the squared value. If the search confirms that, the field is leftover state. It costs a multiply per rebuild and suggests a squared-distance comparison that does not exist. The simplest fix is to delete the field and its two assignments. I am not adding a comment or turning it into a computed property, because that would keep an unused API alive.

m_CellSize itself stays. Before removing the field I want a project-wide search to rule out reflection or partial-class use. This cleanup goes alongside similar trimming elsewhere: the SPH solver constructor no longer calls SetCellSpace, and the particle constructor no longer zeroes density, pressure and neighbour count explicitly. That last one probably relies on default values, which still needs a look. No behaviour should change. A test should confirm that grid construction and rebuilds produce the same starting position and neighbour results as before.